The capture sidebar reaches shared services through several different entry points. Settings, the capture API, the capture state, the main window and tooltips come from one global holder. The edit state already comes from the central game object, and the audio monitoring mask goes to a local preview object. Other parts of the UI use yet other accessors for the same services. This makes it hard to tell which instance a call actually touches, and it makes the sidebar awkward to refactor. All of these services should be reached through the central game object, and behaviour should stay exactly the same.

The sidebar currently mixes two access styles. Tag fields are filled from Globals.Product, and the state handler traces through Globals.VideoCaptureApi and queries Globals.CaptureState. The main-form check goes through Globals.Window.MainForm, and the monitoring buttons set tooltips via Globals.ToolTip. Yet the same handler already calls Game.EditStateManager.RetransmitStateChangedEvent. The monitoring update writes the track mask to Globals.Product and then calls preview.Preview_SelectAudioTracks. So one file talks to a global holder, the central game object and a local preview field. Other files in the same UI namespace do the same with their own aliases: Api, Settings, GameCaptureContext and short fields like aa.cwc and aa.cwh. Those are being moved to Game as well.

I'll route everything through Game. Settings reads and writes go through Game.Settings, and capture API calls, including tracing and the autocompletion requests, go through Game.VideoCaptureApi. State queries use Game.CaptureStateManager, the main form comes from Game.UiManager, and tooltips from Game.ToolTips. I'm doing a straight substitution instead of injecting the services into the control. Game is already the established facade here, since the edit state manager is reached that way. Constructor injection would also touch every place the sidebar is created, which is far beyond a consistency cleanup.

The one change that is more than a rename is the final call in the monitoring update. It now sends the mask through Game.VideoCaptureApi instead of the preview field. I still need to confirm that preview forwards to the same capture API instance. If it adds its own logic, such as guarding on a preview window existing, that guard would be skipped now, and I'd have to check that selecting audio tracks with no running preview is harmless in the API. The order stays the same: the mask is saved to settings first, then sent to the API.

For edge cases, the autocompletion request still returns early in DesignMode before any API call. That matters because Game's members are probably not initialised in the designer. The state handler's precedence logic is untouched. Live preview is the starting value, PreviewDisabled can be replaced by NoDevice or Waiting, aqo is cleared when no device is present, and a missing video signal only replaces a live or disabled preview. Only the object answering HasState changes. I need to make sure Game.CaptureStateManager is the same instance that raises StateChanged into this handler. Otherwise the mode would be computed against different state. Likewise, Game.Settings must be the same store as Globals.Product, or saved tags and the monitoring mask would quietly split between two stores.

Beyond this file, the sibling files switch to Game at the same time: the panel load code, the timeshift start and stop, and the audio level setup. One of them keeps a null check on Game.Settings, which suggests the property can be null early in startup. The access in this file doesn't guard against that, so I should check when the sidebar's handlers first run relative to Game being populated. Whether the old Globals members can then be removed depends on remaining callers, which I still need to search for.

A test should pin down that tag fields load from settings with change tracking off, then on. It should check the video window mode for each combination of PreviewDisabled, DevicePresent, DeviceInitialized, PreviewRunning and VideoPresent. For each monitoring toggle, the stored mask should gain or lose exactly the sound-capture or microphone bit and keep other bits, and the same mask should reach the API. The tooltip text should switch between the activate and deactivate strings.